The X-file reader mishandles some valid files. A mesh with no MeshMaterialList loads with no faces at all, because the one default-material pass matches no indices. A mesh with no MeshNormals fails while normals are built, because the normal index list is never created. When a material list has both name references and inline PbrMaterial children, the indices point at the wrong materials. All three cases should load correctly: every face under the default material, no crash when normals are missing, and material indices that match the file. A quad written each of these ways should read as 4 vertices and 2 triangles.

With no material list, GetUsedMaterials returns the single sentinel -1 and GetMeshMaterial maps it to a default material. But _meshMaterialArray stays null, so GetIndicesMaterial finds no face tagged -1 and the buffer is cut down to nothing. Rather than add a special case deep in the index walk, I'll have BuildPart fill _meshMaterialArray with -1 for every face in _meshIndexList when it is null. The per-material pass then takes the whole mesh. In the ObjectReader variant I'll guard the loop in GetIndicesMaterial directly, treating a null array as -1 for each face. The comments that say "returns no indices" and "ends up empty" must change to match.

When there are no normals, _meshNormalIndexList is null and ConstructNormals reads .Count on it. Treating a null list as zero faces leaves the normal array at its zeroed size of 3 * NumberOfMeshIndices. That keeps it aligned with positions and still lets the part build. Computing normals would be nicer but is a separate change.

For materials, the list path calls CheckChildMaterials, whose handling of pbrmaterial children calls ProcessPbrMaterial, and that appends to _materialList. The children loop then appends the same PbrMaterial again, so it seems to land once ahead of the references and once after, shifting the indices. I'll drop the entry right after ProcessPbrMaterial in CheckChildMaterials rather than skip the call, since the call probably does more than append, though that still needs a look. Then inline PbrMaterials reach the list once, after the references. The comments on ordering need updating in two of the three readers. Tests should add quad_nomateriallist.x and quad_nonormals.x to the reader tests, expecting 4 and 2 like quad.x. A mixed reference-plus-PbrMaterial file would also be worth pinning down.